Install commands carrying a device position such as LAT=51.5,LONG=-0.125 are misread when the process runs under a culture that uses a comma as its decimal separator (for example de-DE). Coordinates sent by devices should parse identically no matter what culture the host is configured with.

When both LATITUDE_TOKEN and LONGITUDE_TOKEN are present, the code currently calls float.Parse with NumberStyles.Float and no format provider, so it falls back to the thread's current culture. The comment even says so. Under a comma-decimal culture "51.5" does not parse as 51.5: NumberStyles.Float allows no group separator, so it is rejected and lands in the catch. The wire format always uses a dot, so the culture of the receiving machine should not matter. Passing CultureInfo.InvariantCulture to both Parse calls fixes this at the source. That is simpler and more contained than changing the thread culture globally. I also update the comment to say invariant culture.

Other numeric parses in this file probably share the same assumption and still need a look. I want a test that sets CurrentCulture to de-DE, runs an IncomingInstallCommand with LAT=51.5 and LONG=-0.125, and asserts the resulting GpsPosition. The test must restore the original culture in a finally block. The negative longitude also checks that sign handling still works.